Shared code that works on channels keeps having to decide whether a channel is a source (an input) or a destination (an output, transmit, speaker or reference type), and where that channel's reference lives. These checks are scattered and can drift apart, so analog I/O, IR inputs and outputs, groups and ordinary channels can come out classified differently from place to place. The base channel object should be able to answer both questions for every kind of channel in one consistent way.

The base object already forwards some behaviour to more specific views, for example handing XML serialization to the IRRoomRObj view, and it copies values through SetValues. It has no single answer to "is this channel an input?" and none to "where is its reference?". I am adding both there so every caller gets the same rule.

The classification needs precedence. A CAnalogIO carries its own IsInput flag, which is more trustworthy than its data type, so that comes first. IRInput and IROutput are fixed by their kind. A CGroup's meaning comes from its Type, cast to Constants.EDataType, not from the DataType property, which probably describes the group object rather than its members. Everything else falls back to DataType. I am listing the destination types explicitly (the output, transmit, HDMI, Bluetooth and USB transmit, the speaker outputs including BMA360_SPEAKER, and e_CBMA360DAECReference) and letting the default be input. I pick that direction because the destination set is the smaller one, though it means any new output type must be added here or it will quietly be treated as an input. That is the main edge case to keep in mind.

For the reference location I only forward to BusinessModels.KernelManager.GetReferenceLocationID, which returns null when the channel keeps no reference. Callers must handle that null. Tests should cover an analog I/O whose IsInput disagrees with its data type, a group whose Type is an output type, each listed destination type, a typical input type, and a channel that has no reference.